When a script command asks to be called again next frame, its retry counter is reset to zero on every call. So it cannot tell a first call from a repeat. A command like going to the title then re-triggers its request every frame when it should wait. Repeats need to see the value they set.

Right now the CALL handling in RunScript's Exec declares a local `retry = 0`, passes it by ref to the script function, and returns 1 when it is nonzero so that the same call runs next frame. Because the local is recreated on each execution, the function always sees 0 on re-entry. Anything that wants to act once and then wait, such as the title command that sets the exit flag and then waits for the main loop to end, has no memory of having started.

I'll keep the counter as an mRetry field on RunScript and pass that by ref. It stays set while the function keeps returning nonzero, and only when it gives back 0 does execution move past the call. A static inside the function would not survive restarts cleanly, so the field is the better place. I have to clear it when a program starts, alongside mSp and mCallSp, and when a function returns false and stops the script. Otherwise a stale value would leak into the next run.

A test should pin this down. It runs map-jump then go-to-title and checks that the first Step sets ExitDQMainLoop. After the flag is cleared, a second Step should leave it false, because the call is still pending. That second step proves the repeat sees the earlier retry.